When no Excel window handle is present and a sheet's floating menu panels are shown again after switching sheets, they should stay on top of the workbook window, and the workbook window should keep keyboard focus. Otherwise the panels can slip behind the window or take the keyboard.

Right now ShowMenuForm in SharedCommonClass remembers Form.ActiveForm, shows the panel, and then reactivates whatever had been active. When ExcelWindowHandle is IntPtr.Zero, nothing ties the panel to the workbook window. Its z-order is then unconstrained. The window that gets focus back is whatever ActiveForm happened to be, and that need not be the workbook window. My fix is this: when there is no Excel handle and menuHostWindow exists, make menuHostWindow the panel's Owner, and treat it as the window to reactivate. I prefer ownership over TopMost because it keeps the panel above its own window only. When an Excel handle is present, the current path stays as it is.

To support the test, I am moving WaitFor out of WbsEditTests into TestHost as a public helper. It gets an optional timeout, with 3000 ms as the default. The startup test cycles through the Analysis, WBS and Base sheets. It pumps messages for 300 ms after each switch. It then checks two things: that s.Window.ContainsFocus holds, and that every visible form named "MenuOf…" has s.Window as its owner.